The data-flow source actions still take their per-request and assessment context through a dependency named IMeldeRix. That name is unclear and says nothing about its role. It is the agent's context: it provides the current Request and the Assess service that the sensors use. Rename this dependency throughout the data-flow layer, covering the source action, the action creators and the factories, so that constructors and fields describe what they receive. The runtime behaviour of every action must stay the same.

SourceActionCustom holds an IMeldeRix in `_meldeRix` and uses it in three places. It reads `Assess` to build a ScopeHelper when the rule is not scoped. It passes `Assess` into `ExecuteSensorEventLogic`. It reads `Request` for each `AdjustSensorEvent` call on the created events. Those two members are all the class needs from it, and they are also all the action creators use, for technology, database, LDAP and web-service actions, the callback action and the ASP validator. So the dependency really is the agent's context, and the name should be IAgentContext.

I am doing a straight rename, not splitting the dependency into separate Request and Assess parameters. Some consumers need both, and SourceActionFactory and TriggerActionFactory receive the whole object. Splitting it would change many signatures for no gain. The field becomes `_agentContext` and the constructor parameter becomes `agentContext`. Parameter order stays the same, so positional callers still line up. Callers that use a named argument `meldeRix:` would break, so I need to search for those. The cancel-condition early return, the scoped/unscoped branch and the disposal in the finally block stay as they are.

The same class appears in both the LanlaTra.Sensors.DataFlow.Source namespace and the LanlaTra.DataFlow namespace, and both need the same edit. So do both NetFrameworkDataFlowActionCreator variants. The factories that take the context, the DI registrations and any test mocks of IMeldeRix probably need updating as well. The interface itself has to be renamed or aliased without changing its members. Tests should check that Request reaches AdjustSensorEvent and Assess reaches ExecuteSensorEventLogic. They should also check that an unscoped rule still opens and disposes its scope, including when the cancel condition returns early.